The trash button in the deck info dialog has no test covering its behaviour. It should only be pressable for a deck that may be deleted. One click should request the delete and then disable the button, so a deck can't be asked to be deleted twice. This needs pinning down so future edits don't silently break deck deletion.

The dialog is a GameObject carrying a SubscriptionProvider. Its Data is a DataComposition. A child "trash" object holds a UnityEngine.UI.Button and the DeleteDeckButton component from cardinal.src.cardsScreen. The data type is probably DeleteDeckData, which takes a flag saying whether deletion is allowed and exposes DeleteRequested. I'm inferring how the button picks up the data from the provider; it probably happens over a frame or two. So I mirror the other tests in this file: reset PlayerLoop and drive it with PlayerLoop.Frame() rather than assuming it updates synchronously.

The test needs to fix three things. First, with a locked DeleteDeckData(false), the button ends up non-interactable after a couple of frames. Second, swapping the provider's Data for a deletable instance makes it interactable after one frame. That shows the button reacts to data changes and not just to its first value. Third, invoking onClick sets DeleteRequested on that exact data object and disables the button straight away, without another frame. That covers the "asks once" guarantee. No production code needs changing for this.